The device-interface detail lookup in the SetupDI wrapper makes an unmanaged copy of the device info struct on every call and frees it straight away without using it. This wastes an allocation and confuses readers. Remove the dead copy, leaving behaviour unchanged.

Right now, before the native call, the method allocates an HGlobal block of Marshal.SizeOf(SetupDiDeviceInfo) bytes. It copies deviceInfo into that block with StructureToPtr and frees it on the next line. The comment above it admits the pointer is never passed on, and the native call gets deviceInfo by ref, so the marshaller makes its own copy. The block does nothing useful: an allocation, a copy and a free on each lookup, plus a reader who wonders whether the pointer matters. I drop those three statements and their comment.

I keep everything else as it is: the 64/32-bit size setting on nativeDetailData, the requiredSize variable, and the note about passing 511 as the buffer size. Whether that 511 bound is correct is a separate question. Because StructureToPtr was called with fDeleteOld false and the block was freed at once, removing it cannot change any state the native call sees. A test should only confirm that device enumeration still returns the same device paths as before.